The challenge prep tests check single hand-picked missions, so a mission that the location data lists for a character in HALLWAY_1 could fail to open its prep screen correctly, or fail to start its challenge board, and nobody would notice until someone played it. Coverage is wanted for every mission listed for HALLWAY_1's permanent challenge characters. Each one should open its prep with three equippable pony slots, and a team placed on those slots should reach a playable board. Data edits could otherwise quietly break missions.

The existing tests in this class, PrepTests, each build one specific challenge, open its ChallengePrepView and check one behaviour, such as the boost funds coming back to zero. Nothing walks the location data. If a mission added to a character's MissionDatas has an unusual slot layout, or its board never reaches the player's turn, only manual play would reveal it. I want a test driven by the data itself. It takes LocationManager's HALLWAY_1 location, keeps the challenge entities whose Lifetime is ALL, and loops over each entity's MissionDatas, building the challenge with ChallengeDefinition.CreateChallenge from the entity's NPCId and the mission.

Setup has to make every prep comparable. I turn off ChallengePrepBoostFTUX, unlock the team, raise PINKIE_PIE to level 3 and mark MISSION_1 completed so that each prep shows its boost panel. For each mission the test asserts NumberOfEquippableSlots is 3. It then fills the slots with PINKIE_PIE, FLUTTERSHY and SCOOTALOO in that order, because MISSION_3 probably wants a level 3 pony on the left and a HEAL pony in the middle, and this one order should satisfy every mission. Then it fires m_NextButton.

The end condition must be strict enough to show the board really plays. It waits until Flow is idle, a TurnContext exists, its m_CurrentState is a PlayerTurnState, and ActiveGamePieces is not empty, with a bound of 600 in Wiring.RunUntil. The mission id goes in the assertion message so a failure names its mission. Whether a second Open works cleanly after the first challenge has loaded still needs a look. If it does not, the loop will show that on the second mission.